The invitation acceptance is only checked when something explicitly asks for it. Until then, a stored acceptance the service no longer confirms stays in place, and a confirmed one is not passed to the paid features. The check should also run once automatically whenever the program starts.

Right now the InvitationStatusChecker constructor only keeps the IApplicationContext. Check runs only when a caller requests it, so after a start nothing reconciles the stored acceptance with the invitation service. The obvious fix is to call Check from the constructor. That fails because Check hands a confirmed acceptance to the paid features, and the paid features context is not set until the contexts have been built. A direct call would probably reach an unset context.

So I post Check to GlobalContext.MainDispatcher with BeginInvoke. It then runs after the current dispatcher work, which includes building the contexts. BeginInvoke takes a Delegate, so I wrap Check in an Action, which needs the System import. Other call sites are being wrapped in Action the same way. The on-demand path stays as it is. I still need to check whether Check does blocking work on the UI thread.

A test should confirm three things: the constructor itself does not run Check, Check runs once after the dispatcher processes the queued work, and the paid features context is set by the time Check runs.